The request and approval routines in this file are full of locals that receive a value and are never read. These include the row counts returned by `msSQL.DoCommand`, the boolean from `sms.send`, a throwaway copy of `prow_reciver`, and a hand-built separator array used for one split. There is also a redundant cast when looping over receivers. This clutter produces unused-value noise from the tooling and makes it harder to see which results actually matter. I want it cleaned up with no change to any SQL sent, any SMS sent, or any control flow.

In the approval loop, every database write goes through `msSQL.DoCommand(..., false)`, and each result lands in a local: `up`, `done`, `sent`, `flow`, `back`, `up_status`. None of them is ever read afterwards. The outcome of the loop is driven by `status`, `new_code`, `acts`, `n_err` and the `continue` statements, not by those counts. The same is true of `n` in the insert loop at the end and of `ok` in the two SMS helpers, where `validation` is also filled and then ignored. `flow` and `back` are each declared in two separate blocks, which adds to the impression that they carry meaning when they don't.

These are pure readability and diagnostics problems, so the fix is to drop the assignments and keep the calls as plain statements. I considered the alternative the code half-invites: actually checking the counts, for example treating zero affected rows as an error, or acting on `ok` from `sms.send`. That would change behavior. An update that matches no rows would suddenly become a failure path, and SMS failures would start affecting the caller. Nobody has asked for that, and doing it quietly inside a cleanup would be wrong. So the calls stay, in the same order, with identical SQL strings and arguments.

In the second SMS helper, `prow` is only an alias for `prow_reciver`, so I pass `prow_reciver` straight to `sms.send`. In the forwarding routine, `pcodes` is just `mrow`, and the one-element `separators` array can be replaced by `mrow.Split(',')`. That overload takes a params char array, so the split result is the same. The `select count(*)` call there also assigns to an unused `count`. I keep the call itself so the database traffic is unchanged, even though running a select through `DoCommand` looks odd. Whether that query is needed at all is a separate question I am not answering here.

The `(string)` cast in the loop calling `send_sms_inbox(mrow, prow_reciver[i])` is the one spot that needs real care. It is only redundant if the element type of `prow_reciver` is already `string`, for example a `string[]` or `List<string>`. If it turns out to be an `ArrayList` or an `object[]`, removing the cast breaks the build. I need to check the declared type before dropping it. The loop bound via `utility.get_count(prow_reciver)` stays as it is.

Edge cases are minimal because nothing observable should move. The `continue` paths after setting `r_flow=201` still execute their update first. The `#endif`-guarded block keeps its structure. The `level_id == 0` branch versus the workflow branch is untouched. I also need to make sure that removing `string prow = prow_reciver;` doesn't leave any other use of `prow` inside that method. In the first SMS helper, `prow` is a different, genuine parameter and must stay.

For tests, the point is to show equivalence. A test should capture the exact sequence of SQL strings passed to `DoCommand` across the three approval paths. Those are the level-zero path, the "صادره" ready-to-send path, and the workflow-node path, including both error `continue` branches. The sequence must be identical before and after. Sending SMS through both helpers should pass the same receiver and body to `sms.send`. Splitting a comma-separated `mrow` in the forwarding routine should produce the same `pcode` entries, including empty segments from trailing or doubled commas.